Two locator instances that compare equal can produce different hash codes. Equals compares the double coordinates (X, Y, Z, Rotation, TiltAlpha, TiltBeta) within a tolerance, but GetHashCode hashes their exact values. That breaks dictionary and set lookups. Also, a locator built through the constructor that takes a coordinate system type and location role has no properties object, so hashing it fails. Both should work.

GetHashCode currently mixes in LocatorType, LocationRole and CoordinateSystemType. From LocProps it uses Index, EnumerationName, Row and Column, plus each of X, Y, Z, Rotation, TiltAlpha and TiltBeta through double.GetHashCode. According to the task, Equals treats those doubles as equal within a tolerance. Two values a hair apart then count as equal but almost always hash differently, so a Dictionary or HashSet can miss an equal key. Rounding before hashing does not fix it, because two values within tolerance can still fall on either side of a rounding boundary. The only correct fix is to leave those six fields out of the hash. The existing comment already states the rule, that a hash may use fewer fields than Equals but never more, and I'll reword it to cover the tolerance-compared doubles. Hash spread gets worse for locators that differ only in coordinates, which is acceptable.

Separately, the constructor that takes coordinateSystemType and locationRole never sets LocProps. GetHashCode then reads LocProps.Index and throws a null reference. I'll create a new LocatorProperties there. The serialization path probably sets LocProps on its own, but that still needs a look. Tests should check that two locators differing by less than the tolerance in X or Rotation are Equal and hash the same. They should also check that a constructor-built instance hashes without throwing.